Four helpers in Module1 (cfb, cfe, cfh and cfj) each carry a full hand-written copy of the copy-construct-with-rollback loop for LineInfo, QuestionInfo, GroupInfo and PageInfo ranges. Their own comments say they are the same loop as ckr, cks, cee and cej, which already exist. Two copies of the same logic can drift apart, especially the element sizes and the cleanup on failure. Each value-type form should behave exactly like its counterpart, so there is only one place to fix or review, while the signatures and return values stay the same for callers.

Each of cfb, cfe, cfh and cfj walks from _First to _Last. It copy-constructs every element into _Dest through an allocator helper (cho, chq, chs, cht) and advances both pointers by a fixed byte stride: 32 for LineInfo, 128 for QuestionInfo, 408 for GroupInfo, 84 for PageInfo. The loop runs inside a try/finally with a _Done flag. If construction throws, the finally block destroys everything built so far, from the saved _Next up to _Dest. On success it returns the advanced _Dest. Each function also takes an int parameter and a _Nonscalar_ptr_iterator_tag, and never reads either.

The doc comments already say what is wrong: each body is "the same loop as" ckr, cks, cee or cej. Keeping a second copy means any fix to the stride, the constructor call or the rollback has to be made twice, and nothing keeps the copies in line. The extra int only selects this overload for value-type arguments and has no effect on behaviour, so these functions need no logic of their own.

I will make each one a single call to its counterpart and pass _First, _Last, _Dest, _Al and the iterator tag straight through. The unread int is dropped at that point. I keep the signatures so existing callers don't change, and I reword the comments to call these the value-type forms of the named functions. Another option is to retarget every caller to ckr and friends and delete these four. But that touches call sites whose overload resolution I have not traced, so forwarding is the smaller step. Putting both onto a shared generic helper doesn't fit well either, because the strides are literal byte offsets and the allocator types differ per element type.

Before relying on the comments, I still need to open ckr, cks, cee and cej and confirm they really match. They should take the same allocator pointer types (std.ki*, std.kn*, std.ku*, std.ld*) plus the tag, call the same construct helpers, use the same strides, and return the end of the written range. cfj needs extra care. Its rollback cast _Al to std.lc* before calling Destroy, so cej must do the same destroy on the partial range, or the failure path would change quietly. If any counterpart turns out to differ, that one should keep its own body rather than be forwarded.

The edge cases to carry over are these. An empty range, where _First equals _Last, must construct nothing and return _Dest unchanged. A throw partway through must destroy exactly the elements already constructed, none beyond, and let the exception propagate. A full copy must return _Dest advanced by the element count times the stride. Forwarding keeps all of this as long as the counterparts behave as described. Nothing else in the file should need to change, since the names and parameter lists stay the same.

Tests should call each of the four with a non-empty range and check that the destination elements equal the source and that the returned pointer is one past the last written element. They should cover the empty range and check that the return equals _Dest. Where an allocator helper can be made to throw on the n-th element, they should check that the earlier elements are destroyed and the exception still escapes. Running the same inputs through cfb and ckr, and likewise for each pair, and comparing results would lock in that the two forms stay the same.